In the help_tween component, the page counter for the sliding help panel is a field called `c`, which is unclear. Someone reading moveBefore and moveNext has to lean on the comment to see that it tracks the current help page. It needs a name that says what it holds, with behavior unchanged.

The field `c` holds the current page index. The doc comment above it says it runs from 0 to 2 and that each step slides 400 local units. moveBefore returns early when it is 0, and moveNext returns early when it is 2. Otherwise each method starts an iTween.MoveTo with "islocal" true and "time" .5f, then decrements or increments the counter. Every use of the field is inside this class, so renaming it to `page` is purely local. I keep it private, and I leave the doc comment, the bounds checks at 0 and 2, and the tween parameters as they are.

I am not touching the existing note that a press during a tween adds to a target measured from the current position. This is a rename only. Nothing should behave differently, and no test is needed beyond checking that the project still compiles and that stepping through the help pages stops at both ends as before.